The workday count from GetWorkDay is wrong. It checks only about one day per week in the month instead of every day, and it starts from a large fixed value rather than zero. Schedules and page counts built on it come out inflated or incomplete. It should return the true count.

Right now GetWorkDay sets sumrizhou to 3650 before anything is counted. When the cycle from GetZHOUQI is not "52", it splits the current period to get a year and month and reads daysum from the culture calendar. The loop then runs from 1 to daysum in steps of 7, so only days 1, 8, 15 and so on reach the "weekday" check. Most of the month is never looked at, and any tally is probably added on top of 3650, so the result cannot be a real day count. I am starting sumrizhou at 0 and stepping the loop by 1 so that every day of the month, up to and including daysum, is tested.

The cost is that the "52" cycle skips the block and now gets 0 instead of 3650. I still need to check that callers handle that.

A test should pin down a month with a known number of weekdays, including 28-, 30- and 31-day months.

Separately, the paging code in another controller now uses pagecount instead of a fixed 2.